Pages built from the chart's page XML need more than plain layout. Text blocks should honour the alignment the XML asks for, and fall back to left alignment when the value is missing or unrecognised. A plain button or command button on a page should run the chart command it names. Action buttons on a page should behave like the matching quick action: a tap is counted and saved, they show how long it has been since the last tap, and they can show their history. Today these pieces are missing, so such pages are static or inert.

The base controller already turns page XML into control data, but nothing turns a button's name into a chart command, and nothing handles alignment. I add a private ExecuteViewModelCommand. It strips spaces from the name, looks up a property of that name on the ViewModel by reflection, and runs it if it is an ICommand that can execute. A plain button passes its content, for example "Show Vitals Activity Command" becomes ShowVitalsActivityCommand, since only the spaces are removed. A command button passes its Command attribute. An empty name, an unknown name, or a property that is not a command does nothing. I could build an explicit map of names to commands instead, but that would have to be kept in step with every view model. Reflection on the existing command properties avoids that.

Alignment goes through Enum.TryParse on System.Windows.HorizontalAlignment, ignoring case, and defaults to Left. Counting and saving a tap is not something this base class can do, because it needs the quick action service and the quick action controller. So ActionCommand and ShowHistory become abstract. The derived chart controller implements them. It looks up the quick action by QuickActionID and PRID, delegates the tap, copies ProcCount and TimeLast back onto the item, and shows the quick action window for history. Every other subclass must now implement both, and that still needs checking.

For the "time since" display, updateTimeSince is a timer-style callback taking an object state. It reassigns TimeLast to itself so the change notification fires and the display recomputes. It skips a null item or an item with no TimeLast. Tests should cover the alignment default, an unknown command name, a command that cannot execute, and the callback with a null TimeLast.